Several local variables in the UI administrator class carry names that say nothing true about what they hold. In the game-over panel setup, a variable holding a game-over panel is called as if it were a player panel. In the two methods that switch between one-hand and two-hand controls, the rect transforms taken from the layout placeholders are called "control 1" and "control 2", which hides the fact that one is the question layout and the other is the actions layout. I want these names to match what they refer to, with no change in behaviour, so the code is easier to read and maintain.

Today the setup loop in AdministradorUI looks up each child named "PanelGameOver-" plus a two-digit index under panelesGameOver, for as many human players as configuracionPartida.cantidadJugadoresH says. It adds each one it finds to listaPanelesGameOver and stops at the first missing one. The local that holds each found object is called panelJugador. That reads like a player panel, but the object is a game-over panel. In cambiarAControl1Mano and cambiarAControl2Manos I copy anchorMin and anchorMax from a layout placeholder onto panelPreguntaJugador1 and panelAccionesJugador1, then set tipoControl to 0 or 1. The placeholder transforms are named rtControl1 and rtControl2. They read like two control schemes, when really the first is the question layout (golayoutPanelPregunta1Mano or golayoutPanelPregunta2Manos) and the second is the actions layout.

The problem is only naming. Someone reading rtControl1 next to a method called cambiarAControl1Mano could easily think the "1" refers to the one-hand mode, and then be confused to find the same name in the two-hand method. I am renaming rtControl1 to rtLayoutPregunta and rtControl2 to rtLayoutAcciones. These pair naturally with the existing rtPanelPregunta and rtPanelAcciones, so each assignment reads as "panel takes the layout's anchors". panelJugador becomes panelGameOver to match the list it goes into.

I considered merging the two switch methods into one helper that takes the two layout objects and the tipoControl value, because the bodies are identical apart from those inputs. I am keeping that out of this change. The goal is a rename with no change in behaviour, and merging them would also change the public methods, which may be wired to UI buttons or called from elsewhere. I don't want that risk mixed into a readability pass. These renames are purely local, so no serialized fields, inspector bindings or public signatures change. The loop's bounds, the Find strings and the early break also stay exactly as they are.

The same kind of cleanup applies in nearby scripts. In NumeroVuelta, a ControlTiempoRegresivo local is misleadingly called progresivo and should be regresivo. In GUISeleccionNivelMulti, temp2 holds the track code with any leading 'S' stripped, and temp holds the split piece of a name. I am giving those descriptive names too. Other scripts with similar throwaway names probably deserve the same treatment and still need a look.

Since nothing observable changes, a test only needs to confirm the same results as before. Switching to one-hand control should leave both player panels with exactly the anchors of the one-hand question and actions layouts and tipoControl at 0. Switching to two-hand control should give the two-hand anchors and tipoControl at 1. The game-over list should still hold the panels in index order, stopping at the first gap. A clean compile already catches any renamed use I might miss.